When several default vehicle templates match a normal vehicle request, every match currently goes through the full template create. That means extra stock numbers and event script runs for vehicles that are thrown away. Only the last match, the one that is kept, should actually be created.

Right now the loop over SelectVehicleTemplates calls CreateVehicle for every template that passes the filters, including the dealership check (an empty DealershipId or one equal to ownerCompanyId). Each call does the full create, including the stock number and the event script. The loop never stops early, so only the last vehicle stays assigned and the earlier ones are discarded. Their side effects still happen, though. The comment already says the last match in collection order wins, and I want to keep that rule. I don't want to switch to stopping at the first match, because that would change which template gets picked.

So I'll have the loop only remember the matched template. After the loop, I call CreateVehicle once, and only if something matched. If nothing matched, vehicle stays as it was and the later fallback path still runs. I'll fix the comment so it says only the winner goes through the full create. A test should set up two matching default templates and check that the resulting vehicle comes from the last one, and that the stock number is consumed once and the event script runs once. A second test should check that with no match, the fallback is still reached.